The Inherited IRA input sheet shows 3 in the ExtendedPrice column for every row, regardless of the row's price and quantity, so the sheet reports wrong values. It should show each row's price times its quantity. Separately, when filling the sheet fails, the exception is swallowed with no trace, so callers cannot tell the output is incomplete. That failure must be signalled.

While filling the "InheritedIRAInput" datasheet, the loop writes each row's CreateDate, Price, Quantity, AccountNumber and rates from kvpInputRow.Value, but ExtendedPrice is a literal 3. That looks like a placeholder that was never replaced. The fix is to compute the cell from the same row: kvpInputRow.Value.Price times kvpInputRow.Value.Quantity. Both are already written to the sheet as doubles, so the product is a double too. I compute it inline rather than keep a separate ExtendedPrice field on the input object, because I don't know whether such a field exists or is kept current. A test should set a row's price and quantity and check that ExtendedPrice equals their product, including a zero quantity.

The catch block around this work is empty, so any failure leaves the sheet partly filled and nobody learns of it. The class has an m_ErrorDetected flag, which I'll set inside the catch. I still need to check what reads that flag, and a test should confirm a forced exception sets it.